When the magnet booster is active, it also pulls in items lying far ahead of the hole in the forward direction, well beyond its intended reach. The magnet should only attract items within its radius around the hole, not a whole forward lane.

In the magnet branch of HoleControllerOn, while TimeUntilReset for the magnet is still positive, the code calls Physics.SphereCastAll from the hole's position along Vector3.forward with a distance of Mathf.Infinity. That sweeps the sphere down an endless tube, so any item on layerItem within radius of the forward axis gets pulled, however far away it is. I want a distance of 0 so only the sphere around the hole counts. A separate overlap query would also do it, but keeping SphereCastAll means the loop over the hits does not change. One thing still to check is that a zero-length cast reports colliders that already overlap the starting sphere, since that is the whole point.

The test should pin the lane down. Next to the existing near and far checks, I pick an item more than 2.5 units ahead in z and within 2 units in x. I record its position, fire Booster_Magnet, wait, and assert it has not moved. The near item must still be pulled in.